The indicator detail view is out of step with the shared helpers the rest of the Lunge screens now use: its flyout sizing and its cause and planned-action texts go through older helpers. It should size itself and fill both text boxes the same way as the other screens, keeping the same 1200×700 size and the same texts.

Today UcIndicatorView sizes itself with the extension-style call this.SetFlyoutSize(1200, 700). It does this in two setup paths: the cooperation-partner grid setup and the Kn07 study-list setup. When it refreshes the indicator page it fills memoCause from GetCause(_indicator) and memoPlan from GetPlannedActions(_indicator). The newer screens, such as UcCaseProfile, call FormHelper.SetFlyoutSize(this, …) and FormHelper.DisableLayoutsCustomization(this) as plain static helpers, and FrmEQIndicators calls FormHelper.DisableLayoutsCustomization(this) the same way. So this view is probably the one place still tied to the old extension and text helpers.

I switch both sizing calls to the static FormHelper.SetFlyoutSize(this, 1200, 700) and keep the dimensions exactly as they are. I take the two texts from BuildExplaination and BuildPlannedAction. The spelling of the first name is unclear, but I use it as it is. I still need to check that these builders return the same cause and plan text for an indicator as the old ones, including for expertise indicators and for Kn07. I also need to check whether any other caller still relies on the old helpers. A test should pin down that the flyout opens at 1200×700 from both setup paths, and that memoCause and memoPlan show the expected text for a sample indicator.